The test client can only send full postbacks. A test that needs the partial, update-panel postback the page script sends (for example, deleting a client document and checking that the redrawn list no longer shows the file) has to build that request by hand, using reflection on the client's private helpers. That is fragile and duplicates the form-gathering logic. The test client's ordinary postback should also be able to send a partial postback and return the delta, so such tests can use it directly.

Today PostBack gathers the form fields from the current Html, drops every submit control, and fills in the clicked button and any caller values. It resolves the form action against Url, url-encodes the body by hand because Mono's FormUrlEncodedContent refuses very large fields, and sends it with PostAsync. It then stores the answer's Url, Bytes and Html. A test file carries its own AsyncPostBack copy of that field handling. That copy reaches FormFields and IsSubmit through reflection, adds the ScriptManager and __ASYNCPOST fields and the X-MicrosoftAjax header, and posts to site.Url rather than to the form action. So it already drifts from the real method.

I will give PostBack an optional partial flag that defaults to false, so existing callers keep their behaviour. When the flag is set, I add "ctl00$ScriptManager1" with the value "ctl00$ScriptManager1|" plus FindName(button), and __ASYNCPOST=true. To attach the header I have to replace PostAsync with an HttpRequestMessage sent through SendAsync. The header is only added when partial is set. Every request still goes to the resolved form action. The ScriptManager id is fixed to ctl00$ScriptManager1, which probably matches the master page. A page with a different manager would need a look.

After a partial postback, Html holds the delta rather than a page. A follow-up PostBack would therefore parse the wrong fields. That is acceptable for the current use, where the delta is the final assertion. The reflection helper gets deleted and its call site switches to PostBack("btnDelete", partial: true). That test should still pin that the delta leaves out the deleted file and still contains the other one.